Our world modules assign Unity physics layers as bare integers. The placement code uses 0 and 16 for the input collider, the character visibility code uses 17 for the sphere collider, and the footprint code uses 11 for the footprint collider. Readers cannot tell what these numbers mean. The enter and exit placement paths have to agree on them, and nothing enforces that. All layer assignments should refer to one named set of layer definitions. The layers stay the same. Only how the code expresses them changes.

Right now the placement module checks that the owner's Unity object sits on layer 0 and throws InvalidOperationException if it does not. It then pushes 0 down the hierarchy with UnityUtils.SetLayerRecursively. On entering placement it sets the input collider to 16, in two separate places. On exit it sets the collider back to 0. The comments already warn that the enter and exit paths "must stay in step," and nothing but careful copying keeps them so. Other modules hardcode 17 for the character sphere collider and 11 for the footprint collider. The cause is simply that layer identity lives in scattered literals.

I'll refer to named values under Constants.Layer: DEFAULT_LAYER, ENTITY_EDIT_MODE_LAYER, CHARACTER_LAYER and FOOTPRINT_COLLISION_LAYER. Each has to carry exactly the integer it replaces, so that runtime behaviour does not move. I could look layers up by name through Unity at runtime, but that adds string lookups and a dependency on the project's layer settings. It also changes failure modes if a name is missing. Compile-time constants keep this a pure refactor. The surrounding comments still cite the raw numbers (0, 16, 11). They are still accurate, though they could be reworded to name the constants later.

Every site has to change together, including the guard in the attach path. Otherwise the check and the exit path could disagree. Any raycast masks or collision matrix settings elsewhere that use these numbers probably need a look too. A test should pin down that each constant equals its old value. It should also check that a full enter and exit placement cycle leaves the input collider on the default layer.